The UI test helpers for the employee management forms are not ready for the new employee and job tests. If a queued dialog handler throws, the exception escapes into the message loop, and the modal dialog stays open and stalls the test instead of failing it cleanly. Choosing a file in an open or save dialog sometimes types the path into the wrong combo box. Tests also need a short way to choose an employee or a department from the picker windows, so that scenarios touching those fields stay readable.

Right now the dialog pump dequeues a handler and calls BeginInvoke on the form with the handler passed straight in. If an assertion inside the handler fails, the exception lands in the WinForms message loop, the modal form is never closed, and ShowDialog waits forever. I want to catch the exception inside the invoked delegate and record it in the existing unexpected collection, tagged with form.Text, so the failure is still reported. Then I close the dialog by setting DialogResult to Cancel, but only if the form is not disposed, because a handler may throw after it has already closed the form.

ChooseFile currently takes the first plain ComboBox whose text has no "*". That is a guess at telling the file-name box apart from the file-type filter box. It breaks when the filter box is empty or when the file name itself has no wildcard but a different combo comes first. Instead I find the label whose text is exactly "File name:" and pick the exact-type ComboBox whose Top is closest to it. This ties the choice to the layout and not to content. The catch is that it depends on an English UI, which probably matches what Db.Culture sets up, but I should confirm that.

I also add PickEmployee and PickDepartment as queued handlers. The employee one fills txtEmployeeName on SelectEmployeeFrm, sets the grid's current cell to the first row and clicks btnOK. The department one clicks the advTree node matching the ID. Tests should cover a handler that throws, checking that the dialog closes and the error is recorded, and a save-dialog round trip for the photo file.